When the game is completed and Reload runs again, a movie button that is still locked switches to its "Off" animation, but the marker for that movie's unlock score does not show. Players get no cue about what is needed to unlock it. After a reload with GameComplete set, the marker should reappear for any movie that is still locked.

Reload does the same checks as Start, and it also reactivates this object when GameComplete is non-zero. For each of isMovie1, isMovie2 and isMovie3 it compares num to the score on limit1, limit2 or limit3. When the score is not reached, it stops the sprite, plays "Off" and sets isOff. The limit object holds the score. Nothing in that locked branch turns it back on. So if something earlier deactivated it, it stays hidden after a reload, probably when the movie was unlocked or the button was hidden. The fix is to call SetActiveRecursively(true) on the matching limit's gameObject inside each locked branch. Then the marker comes back together with the "Off" look, and a movie that is already unlocked is left as it is. I'm updating the doc comment to say this too.

Several flags can be set at once, and each block overwrites isOff, so more than one marker can be switched on. That fits how each block runs on its own. Start should still need a look to see whether it has to match. A test should run Reload with GameComplete non-zero and num below a limit's score, then check that the limit object is active. With num at or above the score, it should check that the object is not reactivated.